The textured shape built in InitData can overrun its vertex and index arrays when it reaches its maximum number of vertices per side, and its triangle fan seems to emit one triangle too many at the end. That gives an index-out-of-range crash or a stray, garbage triangle. It should build and draw correctly right up to the limit.

InitData sizes _vertices as 2 + 2 * (MaxVerticesPerSide + 1) and _indices as MaxVerticesPerSide * 3 * 2. The fan loop starts at vIndex + 1 and runs while i < _vertCount, writing vIndex and then two more indices per step. The second of those is probably i + 1, so the last step points one past the last written vertex. That vertex is either stale data or outside the buffer, and the index writes run past the end of _indices once the vertex count nears its cap. The vertex array also looks about two entries short of what the filling code needs at the limit.

I want to stop the loop at _vertCount - 1 so every triangle uses real vertices. I also want to grow the buffers to 2 * (MaxVerticesPerSide + 3) vertices and (MaxVerticesPerSide + 1) * 6 indices. That way both sides at full length, plus the extra points, fit without clamping. Clamping inside the fill code would be the other option, but it would drop geometry. I still need to check that the loop body really reads i + 1, and that nothing else sizes buffers from these formulas. A test should build a shape at exactly MaxVerticesPerSide on both sides and check two things: no exception, and every index is below _vertCount.